Opening a new work year swallows every error. If the SQL server refuses the login or can't be reached, the year dialog acts as if the database is simply missing, or it shows a bogus "wrong year format" message. Real errors should be shown to the user, and the configured work year must stay unchanged.

Today OpenNewWorkYear tries to open a connection to the year's catalog. A bare catch treats any failure as "the catalog does not exist" and goes on to create the year. The outer bare catch then turns whatever escapes into the format message in lblWait and resets txtGodina. So a failed login looks either like a creation attempt or like bad input. I'll narrow the inner catch so that only SqlException number 4060 (catalog missing) or an exception that is not a SqlException leads to creation, and any other SqlException is rethrown. The outer handler splits in two. FormatException keeps the current reset-to-this-year behaviour, and everything else goes to a MessageBox with the exception text.

The test logs in with Windows authentication against a failing setup and enters next year. An Answer timer captures and dismisses the message box. The test then calls btnSave_Click and asserts three things: the format text is absent, a message was shown, and the XML WorkYear still equals the fixture's. In finally it restores the XML.